For an incoming call that is ringing, the call popup's Dial button, which serves as the answer button, is hidden or disabled. It should appear whenever the ringing call can be answered and is not yet holdable, so users can answer straight from the popup.

In the default branch of the call-state handling, visibility of btnDial is driven by btnDial_SetEnabled. The condition there requires Features.CanDial, the call being eDirIncoming, and Features.CanHold being false. A ringing incoming call offers answer, not dial, so CanDial is probably false in exactly the situation the button is meant for. The button therefore stays hidden, and the comment above it carries the same mistaken wording. The fix is to gate on Features.CanAnswer instead of CanDial. I keep the direction check and the !CanHold part, because once the call is connected and can hold, the button should still disappear. I also correct the comment. I leave the drop and hold logic alone.

The click handler behind btnDial also needs a look. In this case it has to answer the call rather than dial. The integration test should stop calling TapiCall_Answer directly. Instead it should find btnDial on the popup form, assert that it is visible and enabled while the call rings, and click it. Then it should check that the TAPI call becomes Connected and that the Datev state and history reach eCSConnected.